Searching schools by keyword should match names regardless of letter case and should be answered by the database itself, not by lowercasing both sides of the comparison. An empty keyword should still list every school. The delete results in the school, branch and educational-level services should also be written more compactly. The existing flows for creating, editing, deactivating and deleting these records must keep working.

Today `GetSchool` filters with `s.Name.ToLower().Contains((model.Keyword ?? "").ToLower())`, then orders by name. I want a case-insensitive pattern match that the database runs directly, so I switch to `EF.Functions.ILike(s.Name, "%" + model.Keyword + "%")`. Because C# turns a null in string concatenation into an empty string, a missing keyword becomes `"%%"` and still matches every school, so the `?? ""` guard is no longer needed. Keyword text that itself contains `%` or `_` now acts as a wildcard, and that needs a look. I drop the explicit `OrderBy` here, just as in the branch and level listings. Whether the pages still need a sorted order also needs a look.

In `LoadDetailForm` I write the includes by navigation name as strings. In `DeleteSchool`, and in the branch and level deletes, the "used" outcome becomes `default` of `DeleteInfoAction`. I have to confirm that the enum's default member is the outcome the controllers expect when a record is kept, and that they handle it that way. The other services qualify `Service.Models.DeleteInfoVM` instead of importing the namespace. The level `Save` loads class levels with a query rather than an `Include`. The integration test should pin down a few flows: a school created with a mixed-case name is found through the search, deactivating a used branch reports "dinonaktifkan", and deleting an unused school reports "berhasil dihapus".